The negative-tester configuration panels (master stress, termination, spike, speed, all-message and others) each use their own differently named boolean to stop change handlers from firing while a test case is loaded into or saved from the controls. The names vary from panel to panel, so the same pattern is hard to spot and maintain. All panels should use one consistent name for this guard, behave exactly as before, and carry no unused imports.

In the master stress panel, the load method clears `changeEvent`, casts `m_test_case` to `NegativeTesterTestCaseMasterStress`, and writes `Time` into `m_nud_time`. It then sets the flag again, and the `finally` block sets it once more so that a failed load never leaves events muted. The method that returns `m_test_case` clears the flag around writing the value back and calling `CheckTestcaseData`. `m_nud_time_ValueChanged` returns early while the flag is clear, which keeps programmatic updates from raising `OnConfigChanged`. The sibling panels do the same thing, the termination panel under the same name `changeEvent` and the others under `m_flag`, `raiseEvents` and `m_do_configuration`.

I'm renaming the guard to `m_initialized` in every panel, not picking one of the existing names. None of those names says clearly that the control is settled and user edits should now count. A shared name also lets the flag probably live in the common base control instead of being declared once per panel. I still need to check where the declaration ends up, so that no panel keeps its own copy that hides the shared one. The logic stays identical: the same places clear and set the flag, and the `finally` still re-enables it. Because this is a straight rename, every read and write in each panel has to change together, or the build breaks or a handler tests the wrong field. While I'm in this file I'm also dropping the `brabevex.Ini` and `brabevex_drawing` usings, which appear unused. A build will confirm that.

A test should pin down two things. Loading a stress test case with a valid `Time` must not raise `OnConfigChanged`. A later user change to `m_nud_time` must raise it exactly once. The same load-then-edit check is worth repeating for the termination, spike and speed panels.